The test classes each carry their own copy of the code that answers a modal dialog opened by the job under test. MacroFormTests has a private helper that finds the next modal form and runs an action on it. PrintingTests has one that only clicks OK. MainFormJobTests has a richer one that takes several steps. These copies behave slightly differently and will drift further apart over time. I want one shared way for tests to answer modal dialogs, used everywhere, so dialog handling in the tests is consistent and maintained in one place.

MacroFormTests has a private Answer that starts a WinForms Timer at 200 ms. On each tick it looks through Application.OpenForms for the first modal form. Once it finds one, it stops the timer and passes the form to a single Action(Of Form). PrintingTests.AcceptNextDialog uses the same timer pattern but only sets DialogResult to OK. MainFormJobTests already has a private Answer that takes a ParamArray of steps and keeps a list of the forms it has handled, so it answers dialogs one step each as they appear. That is a superset of the other two. Both single-dialog cases are just that helper with one step.

So instead of adding yet another shared utility, I'll promote MainFormJobTests.Answer from Private to Friend. Then I'll delete the MacroFormTests copy and AcceptNextDialog, and point their callers at MainFormJobTests.Answer. The PrintingTests caller becomes a one-step answer that sets DialogResult to OK. In MacroFormTests, the three call sites stay as they are apart from the qualified name: the print-preview step that prints the shown document, the rename step that fills txtName and runs btnOk_Click, and the refusal step that records d.Text. Their lambdas keep the same bodies.

One thing to check is whether the multi-step version treats a single step exactly like the old helpers. It tracks handled forms in its done list, so it probably won't hit the same dialog twice. I also need to confirm it stops its timer once all steps have run, so a stray timer doesn't answer a later dialog in another test. No new test is needed. The existing printing, macro-editor rename and refusal tests should still pass, and that shows the shared helper covers all three uses.